The helper that checks whether a form's serial port is still reading reads the form's port field twice. If another thread clears or swaps the port in between, the check can fail with an exception or look at the wrong port. It should check the same port object it tested.

Reading loops over the form's non-public instance fields. For a field typed System.IO.Ports.SerialPort it calls field.GetValue(f) once to test for Nothing, then calls it again to pass the port into the reflected readThread lookup. The two reads are separate. If the form closes the port and sets the field to Nothing, or swaps in a new port, between them, the second GetValue can hand Nothing or a different object to the instance-field read. That probably throws, or reports on a port that was never null-checked.

I'll read the field once into a local, port, and use it for both the null test and the readThread lookup. This also avoids reflecting on the same field twice. The catch is that GetValue now runs for every non-public field, not only SerialPort ones, which is a little wasted work. I accept that for simpler code.

The result for a stable field does not change: it is True when the reader thread is alive, otherwise the loop moves on. A test should pin down three cases: True for an open port with a live read thread, False for a port field that is Nothing, and False for a port whose reader is not alive.